The platform-detection code is hard to read. The variable that holds the OS minor version has an unclear name, so the CE/WM branching on major and minor version is confusing. A constant also carries a cast that does nothing. I want clearer names and no needless casts, so the version mapping can be checked at a glance. Behaviour must not change.

Today the detection routine calls GetVersionEx and keeps dwMajorVersion in majorVersion, but keeps dwMinorVersion in a local called char3. The name is unclear, and the comments speak of the "minor number" separating CE 5.0 from the WM releases. I will rename it to minorVersion in the declaration and in every comparison. The mapping itself stays as it is: major 5 with minor 0, 1 and 2 gives CE_5_0, WM_6_1 and WM_6_5; major 6 with minor 0 gives CE_6_0; major 7 with minor 0 gives CE_7_0; anything else falls through to UnKnow. A test should check each of those pairs plus an unmatched pair, such as major 5 with minor 3.

Further down, the buffer lookup passes (int)CoreDllHelper.MAX_PATH to SystemParametersInfo. The cast is probably redundant because the constant is already an int, so I will drop it and let the compiler confirm the type. Whether MAX_PATH is the right first argument there still needs its own look. This tidy-up does not touch it, and the buffer capacity and length argument of 200 stay matched. The same clean-up goes with a sibling helper, where the registered-message field MotewReg becomes StartBarMessage. Its (uint) casts at the SendMessage calls go too, because the field is already declared uint. Neither edit should change runtime behaviour.